Several loops in the UnholyGoalie enemy count with a variable `i` that the methods never declare. They lean on a member named `i` somewhere in the class or its base. This couples unrelated methods through shared state. A loop can quietly overwrite a counter another piece of code is using, and the file only compiles while that member exists. We want each of these loops to own its counter, with behaviour unchanged: the same number of smoke puffs, debris pieces and ice peaks at the same positions and delays. The goal is to make the class safer to maintain and less tied to its base class.

The loops in question assign to `i` without declaring it, so the name resolves to a member, probably a field on UnholyGoalie or on Enemy2. Four methods do this, and StartWallDebris contains one more such loop. The wall-crash code runs three smoke effects with vertical offsets `i * 20` and sorting numbers `10 - i`. DoDashIce runs two rounds of debris. StartIcePeaks runs `inLength` iterations, calling CheckStartIcePeak with offsets `i * 28` and delays `8 + i * 8`. StartWallDebris runs two rounds of large debris and eight rounds of small debris. In every case the counter only matters inside the loop body.

A shared counter is the real hazard. In StartIcePeaks the loop calls CheckStartIcePeak on each iteration. In the wall-crash code, StartWallDebris, which loops on `i` itself, runs just before the smoke loop. The smoke loop resets `i` to 0, so nothing breaks there today. But whether any callee, including CheckStartIcePeak or code in the base class, also touches the same member still needs a look. If one does, the outer loop's count is silently corrupted. Even if none does now, the next person to add a loop in a helper could cause it. The member is also leftover state that lives on every enemy instance for no reason.

The fix I want is to declare `int i` in each `for` header. I considered renaming the member or keeping it and just being careful. Those options keep the coupling and the dependency on a base-class member the file doesn't control. Local scoping is the usual C# idiom, costs nothing, and makes each method self-contained. I am not touching loop bounds or bodies. The counts of 3, 2, `inLength`, 2 and 8 stay exactly as they are, and so does every use of `i` inside the bodies.

One edge case is `i` being read after a loop ends. With a member, the final value survives. With a local declared in the `for`, it doesn't exist afterwards, and the compiler would flag any such read. I need to confirm no code in these methods reads `i` after its loop. In StartIcePeaks the comment describes the spread in terms of the loop alone, which suggests nothing depends on a leftover value. I also want to check that no method in this class declares another local `i` that would clash in an enclosing scope.

Elsewhere, other files in this set are changing as well. One is a new Effects class whose `AddEffect` overload takes the name, frame time, position, force, direction, parent, layer and an int sorting number. That lines up with the smoke call here. If the member `i` is being dropped from the base class, every other subclass that relies on it needs the same treatment. I should search the project for bare `i =` loops in Enemy2 descendants before assuming this file is the only one.

For tests, the behaviour that must hold is output parity. StartIcePeaks with the default length of 5 should request peaks at 28-unit steps with delays from 8 to 40, which the comment says reaches 112 units either side. StartWallDebris should spawn six large and sixteen small debris pieces, and DoDashIce should issue its two rounds. A test that records calls to the flying-objects and effects systems and compares counts and arguments would pin this down. So would a check that any base-class state is unchanged after these methods run.